At checkout in the WPF POS settle-accounts screen, settling can crash with a null reference when the payment list is empty and the cash-amount sanity check runs. Checkout should get through this check without crashing, however the payment list looks.

Before warning about a mistyped cash amount, the checkout code reads `checkOutRequest.paymentlist.LastOrDefault().istipping`. `LastOrDefault()` returns null when the list has no entries, and dereferencing it throws before `EXISTS_XINJIN`, the `dZhaoLing >= 100` test or `PublicClass.CheckCash` are ever reached. The guard is meant to catch a suspicious cash entry, not to crash the till.

The smallest fix is a null-conditional access on the last payment. If `istipping` is a plain int, `?.` makes the comparison a nullable one, and null == 0 is false. So an empty list just skips the warning and falls through to the rest of the settle flow, which seems right because there is no cash entry to doubt. I could add an explicit `Any()` check, but that repeats the same logic at more length. Whether `paymentlist` itself can be null still needs a look. This change does not cover that case. A test should settle with an empty payment list and expect no exception and no toast. It should also pin down that a non-tipping last payment with change of at least 100 still shows the warning.